Our log output and code comments still carry internal change-tracking tags such as "CHANGE-299" inside warning text. To players and anyone reading MelonLoader logs these tags mean nothing and clutter the messages. They should be gone, with each message's actual wording and behaviour kept exactly as it is.

The GetSaveString patch logs two warnings, one when the prefix purge fails and one when the postfix re-attach fails. Each fires once, guarded by `_logged`, and both messages start with "[bigpimpin] CHANGE-299:". That tag points to an internal tracker, not to anything a reader of the log can act on. The same pattern runs through the other patches, in both log strings and doc comments, so I'm cleaning the tags out across them together rather than one file at a time.

I keep the "[bigpimpin]" prefix, because that is what lets people filter the mod's lines. Only the "CHANGE-299: " part goes. The exception message is still appended after the text, and nothing about the catch logic or the once-only logging changes. Since only string literals and comments change, there is nothing to test beyond a build and a quick look at the log wording. If anyone greps logs for the old tags, they will need updating.